The configurator's device class and everything that talks to it still use the old "Garsavik" name, even though the tool now targets the Ipro line of devices. Anyone reading or extending the module controls (GSM, logger, climate, notification settings and the rest) sees a name that no longer matches the product, and that makes the code harder to follow. The device type should be named after the current product everywhere it is used. Reading and writing parameters, clearing the log and polling RSSI must behave exactly as they do now.

Today the GSM control holds a `GarsavikDevice` field. It takes one in its constructor and exposes `Read(GarsavikDevice)` and `Write(GarsavikDevice)`. Every parameter access goes through `GarsavikDevice.ParameterGroup.Gsm` with a unit, channel and index. Read pulls microphone and speaker levels and RSSI from channel 0. It then loops over SIM 1 and 2 for operator, phone, APN, user, password, balance and own number, decoding strings as code page 1251 up to the first NUL. Write sends the same fields except RSSI back as bytes, each string with a trailing zero. The RSSI refresh handler opens the device and reads index 2 on channel 0.

Nothing in this file is broken. The need is that the class name is out of date. I am renaming the type to `IproDevice`. The nested types it carries (`ParameterGroup`, `Common`, `Climat`, `binds`) keep their names under the new outer class. Every qualified reference therefore changes only in its prefix. Unit, channel, index and payload stay exactly as they are, so the protocol traffic is identical.

I considered a smaller step. I could keep the old class and add a thin subclass, or put a `using` alias in each file. Either would compile with fewer edits. But both leave two names for one thing and push the confusion into every new module. The modules already qualify the nested enums through the class name, so an alias would still read oddly. A straight rename across all users is mechanical and leaves one name, so I am doing that.

This touches more than the GSM control. `Read` and `Write` are part of the `InterfaceModule` contract, so the interface has to change along with every implementer. Each must move together or the build fails. That covers the notification control, the climate control and the logger, whose `Delete` and `ReadLog` also take the device. The logger uses the longer `SetParameter` overload with a timeout and a `GetParameter` overload with an extra payload. I need to check that the renamed class still provides those overloads unchanged. The device class file itself, and any forms that construct the device or the controls, probably need the same rename. I will search the whole solution for the old name rather than trust a list.

I am deliberately not touching anything else in these methods. There is a redundant `&& data != null` on the password read. Read looks up `textBoxMyphone` while Write uses `textBoxMyPhone`, which is worth a separate look at how the control lookup treats case. String parsing assumes a NUL is present. Mixing those into a rename would make the change harder to review. If any of them is a real problem, it deserves its own change.

The main check is that the solution builds with no remaining reference to the old name. Beyond that, a test should confirm that behavior is unchanged. Reading and then writing the GSM page against a device, or a stub that records calls, should produce the same group, channel, index and byte sequences as before. That includes both SIM slots and index 10 for the own number. The RSSI button should still update the label with a percentage. The logger's delete call should still pass the 15000 timeout. The climate page should still accept only a `Bind` value up to `Wired2`.